The address book a user picks on the mobile page is stored so that it becomes the preset for every visitor. Once anyone chooses a book, or clears the choice, everyone else's view changes and their own dropdown choice gets overridden. Each user's chosen address book should persist only across that user's own requests and should not affect anyone else.

Right now the chosen key is written to Application["_presetAb"] at the end of the list-binding routine. An empty key clears it. The key is read back in two places. GetSelectedAbKey lets it override the dropdown selection, and the list-loading code tries it first, before the AddressBook app setting and the "ab" query string. Application state is shared across the whole app, so one user's selection silently becomes the preset for everybody. Two people using the page at once will keep overwriting each other's address book. The fix is to keep the same "_presetAb" key and move all three reads and writes to Session. Then the lookup order and the override behaviour stay intact but are scoped per user. I'll update the nearby comments so they no longer claim the value applies to every user.

There are edge cases. A new session has no value, so Session["_presetAb"].ToString() throws, and the existing empty catch falls through to the app setting and query string just as a missing Application value did. Sessions must be enabled for these pages, which I should check in config. A test should pin down that two separate sessions can select different books without affecting each other, and that within one session the selection still sticks across postbacks.